The boss and enemy classes in the AutomatedSprites namespace are full of casts that do nothing. Sprites are cast to Sprite before they go into the pending sprite lists, clones are cast to Sprite on return, the sprite manager is cast to its own type before being passed to base.Update, and Owner goes through object before it is cast to Enemy. These casts make the code noisy and imply conversions that never happen. Please remove the redundant casts across these classes so the code reads plainly and still behaves exactly the same at runtime.

In the boss spawn code, the body goes into BackgroundElements and the thirteen entries fb.bossWeapons[0] through [12] go into spriteManager.ToBeAddedSprites. Each one is wrapped in (Sprite). The neighbouring classes follow the same pattern. Shadow and TwinBlades cast new instances to Sprite inside Clone. TwinBlades casts this, its halves and their wings to Sprite when it adds or removes them. Several Update overrides cast spriteManager to SpriteManager.SpriteManager before calling base.Update. Two drone-style classes cast Owner to object and then to Enemy.

Every one of these casts except the cast to Enemy is an upcast or an identity cast, so the compiler already performs the conversion implicitly. For bossWeapons, dropping the cast only compiles if the element type already is Sprite or derives from it. I probably need to check the field's declaration. If it were an interface or object array, the explicit cast would be doing real work. The same goes for the Owner cast. Going through object only matters if there is no reference conversion from Owner's static type to Enemy. A direct (Enemy)Owner compiles if Owner is declared as a sprite type in Enemy's hierarchy, or as Enemy itself. I will confirm Owner's type before simplifying it. I will also reword the comment that describes the double cast.

I am keeping the thirteen separate Add calls rather than turning them into a loop or an AddRange over bossWeapons. This task is purely about casts, and restructuring the calls could change the count or order if the array is longer than thirteen. Behaviour should be identical: the same objects are added in the same order, and the HUD wiring to bossHUD.boss and bossAvatar stays the same. The same sweep runs through the other boss, cannon and drone classes, and probably more files carry the identical pattern.

A successful build is the main check, because a cast that was actually needed would fail to compile. Beyond that, I want a test that spawns this boss and confirms that all thirteen weapons reach ToBeAddedSprites and that the HUD points at fb. I also want a test confirming that Clone on the edited classes still returns an instance of the concrete type.